In the order list view's code-behind, the forecastable checkbox handler reaches the view model through a redundant cast of the view to FrameworkElement before reading DataContext. This is noisy and harder to read. It should read DataContext directly while keeping the add/delete forecasting behaviour exactly as it is.

The handler runs when a row's forecastable checkbox changes. When checked, it awaits AddForecastingOrderHeader with vdata.Id on the OrderListViewModel and then sets vdata.IsForecastable to 1. When unchecked, it awaits DeleteForecastingOrderHeader and sets the value to 0. Each branch gets the view model with ((FrameworkElement)this).DataContext. The view is a WPF control, probably a UserControl, so it already inherits DataContext, and casting this to FrameworkElement adds nothing. I replace both expressions with a plain DataContext and keep the existing cast to OrderListViewModel.

Only the way the view model is reached changes. The await order, the rule that IsForecastable is set only after the service call returns (so a thrown call leaves the row's old value), and the early return above all stay the same. Nothing else needs to change. The only check is that the project still compiles, which confirms the view derives from FrameworkElement. The existing behaviour for checking and unchecking a row is what any test should keep covering.